The app settings pages crash with a null reference whenever the ESS data lookup comes back empty, as it does when the licence is refused. They should load normally and simply hide the reviewer options instead of failing.

Right now the settings action reads spineEssData.ClientID and spineEssData.isDemo directly to decide whether to set ViewBag.IsReviewerClient. When the ESS data is null, that first member access throws, so the whole page errors out. It does not just skip the reviewer section. The fix I want is to treat null as "not a reviewer client". I will guard the existing condition with a null check rather than substituting some default data object, because a default could accidentally match one of the client ids or carry a demo flag.

The same unguarded pattern appears in sibling controllers. These are the save path that reads objSpineEssData, the page that reads data for the reviewer flag, and the SetIsMandatory call that reads data.MultiGroup. Each needs the same guard, with null giving false. A test should pin down that null ESS data renders without throwing and sets IsReviewerClient to false here. It should also check that 6555, 10409 and demo data still set it to true.